Two tests in the main-window test class each repeat the same boilerplate. It reloads the user settings, remembers the saved language and style, and restores and saves them after the test. The duplication is error-prone. Factor it into the shared test helper so any test that touches these settings can reuse it.

Right now EnglishMenuRebuildsTheWindowInEnglishKeepingThePlanAndTheLightStyle and LightStyleAndLanguageDialogChoicesHoldAtTheNextStart follow the same pattern. Each calls Properties.Settings.Default.Reload(), stores Lang and Style in locals, runs its body in a try, and in the finally writes the two values back and calls Save(). The restore matters because these tests click the light-style and English menu items, and those clicks change the persisted settings. Without the restore, the developer's real settings and later tests would see the changed values.

I'm adding a static method on the Pomoc helper class that takes an Action. It does the reload-and-capture, runs the action, and restores in a finally. A lambda fits well because the test bodies are plain blocks with no return value, and the test methods stay [Fact] methods. The finally still runs when an assertion throws, so a failing test can't leave the settings changed. The two tests then become a single call wrapping their existing bodies. There is no new behaviour to test: the existing tests keep covering it.